Raising a connection event on thread-pool threads, one subscriber at a time, is written out by hand in several places. The WiFi broadcast watcher repeats the same loop over the invocation list twice, and the USB watcher has its own private helper for the same job. These copies can drift apart, for example in how they treat a null event. All watchers should raise WiFiConnected, UsbConnected and UsbDisconnected through one shared implementation that keeps today's fire-and-forget behaviour.

In the WiFi broadcast watcher, two branches raise WiFiConnected: one for a WiFly module (XL23D) and one for a KATANA reply. Each time it takes WiFiConnected?.GetInvocationList(), falls back to an empty Delegate array when nobody has subscribed, and calls BeginInvoke on each subscriber with null callback and state. The per-subscriber loop is needed because BeginInvoke only accepts a delegate with a single target. The USB watcher does the same through a private beginInvoke method. I want one definition. An extension method on ConnectedEventHandler fits: calling it on a null event is still legal, so the null-conditional check can live in one place, and each call site reduces to WiFiConnected.BeginInvokeEach(this, args). I am making it internal so it does not become part of the public API.

The behaviour must stay the same. Each branch now builds a new ConnectedEventArgs for every subscriber and will instead build one and hand it to every subscriber, and the calls still do not wait. Handlers still run alongside the receive loop and each other, in no guaranteed order. The guards stay as they are: the WiFly version check, Network.IsAvailable, and the byte-length checks. The USB watcher's call sites should move over too, and its private helper can then go. A test should cover three things: a null event raises nothing and does not throw, every subscriber is invoked with the same sender and arguments, and the raiser does not block on a slow handler.